The source-link orientation classes do not agree on names. Each refers to parameter kinds, link kinds and error codes in its own way: ParamType.Template/Table/Row here, ParamType.Normal/TableParam elsewhere, SourceLinkType.Skip/Edit/Ram/TableSource, and error codes taken from a generic ErrorType or from ErrorDefine. The row-parameter value orientation class needs to use the same parameter-type and link-type names as its siblings, and to report its failures with source-link-specific error codes. Callers can then tell a "data not parsed" failure from a "parse data error" without matching on message text.

This class handles row-parameter value orientation. Its ParseData check currently fires when the link type equals SourceLinkType.Skip. In that case it requires every ParamId in ParamIds to be of type ParamType.Row, and it runs the same Row check on the orientation items' parameters. When it builds the target codes, it branches on ParamType.Template, ParamType.Table and ParamType.Row to read a value from the template, from the target table's attached data, or from the target rows. Its failures throw ErrorCodeException with codes cast from a broad ErrorType. The not-parsed guards in GetSourceRow and GetAllOrientateParamValues use BUSINESS_OTHER, ThrowParseDataError uses BUSINESS_PRECONDITION, and ThrowGetAllOrientateParamValuesError uses BUSINESS_DATA.

The sibling orientation classes are moving to one vocabulary. ParamType becomes CommonParam, TableAttachParam, RowParam and VirtualParam. SourceLinkType becomes RowLink and ParamLink. Errors use SourceLinkErrorType with NotParseData and ParseDataError. If this file keeps Template/Table/Row and Skip, it no longer matches the shared definitions, and it reports errors in a different code space from its neighbours. The fix is to rename references, not to change behaviour. Template maps to CommonParam, Table to TableAttachParam and Row to RowParam. The link-type check uses RowLink. The comment on that check says every ParamId must be a row parameter of the link item's own block, and RowLink names that case directly, where Skip did not.

For errors, I switch from the generic ErrorType values to SourceLinkErrorType. I use NotParseData for the two not-parsed guards, ParseDataError for ThrowParseDataError, and GetAllOrientateParamValuesError for its own thrower. The casts become int to match how the other files now build these exceptions. I could have kept ErrorType and only renamed the enums. That would leave this class as the one place where a not-parsed failure carries BUSINESS_OTHER while the table and index orientations carry NotParseData, which defeats the point. Giving GetAllOrientateParamValues its own code, instead of folding it into ParseDataError, lets a caller tell a bad configuration apart from a failed value lookup. ThrowGetSourceRowsError sits between these helpers, and I still need to check which code it throws so it follows the same scheme.

The comparisons themselves stay as they are. The code still casts both sides to int and compares them, so the result depends on each renamed member keeping the value of the member it replaces. The exception is SourceLinkType, where the member changes from Skip to RowLink. I have to confirm in the enum definition that RowLink is the value that configuration actually sets for a row-parameter value link. Otherwise the ParamIds type check would start applying to a different set of links. The table-parameter branch keeps its current handling: with no target table it is skipped and the key lacks that value. The row branch still writes slot by slot.

Other places need attention too. The enum definitions and SourceLinkErrorType must provide every member used here, including GetAllOrientateParamValuesError. ErrorCodeException must accept an int code. Any remaining reference to the old member names anywhere in the project will stop compiling, so a full build is the real check that nothing was missed.

Tests should pin down three things. A RowLink item whose ParamIds are all RowParam parses, and one containing a CommonParam or TableAttachParam id fails with the ParseDataError code. Calling GetSourceRow or GetAllOrientateParamValues before a successful parse throws with NotParseData. Target codes built from a mix of CommonParam, TableAttachParam and RowParam ids come out the same as before, joined with the split string, including the case where no target table exists.